The DevExpress picture box wrapper still reports the old value GuiPictureBoxSizeMode.NormalImage from its unsupported IGuiPictureBox.SizeMode getter. The size-mode value is being renamed to Normal across the GUI abstraction, so this control has to follow, or it no longer compiles and its doc comment goes stale.

The explicit IGuiPictureBox.SizeMode implementation in this Dx control is a stub. The getter logs through LogDevelop.NotImplementedPass and returns GuiPictureBoxSizeMode.NormalImage, and the setter discards the value after logging. The enum member is being renamed to Normal elsewhere in the abstraction. So the only reference here, the hard-coded return value, has to move to the new name, and the summary comment that names the returned value has to be updated with it. I am not adding real size-mode support. The property stays a logged no-op, which keeps the change small and in line with how other stub members of this control probably behave.

Other controls, wrappers or call sites that mention NormalImage probably need the same update, and the whole solution should build cleanly to confirm that none are left. A test would check that reading SizeMode returns Normal and that assigning a different value leaves the getter still returning Normal.